The rate bond detail view tags itself with the FX frame enterprise approval flow type when it loads. Anything that keys off the view's flow or sub-flow, such as panel routing, is therefore treated as an approval screen. The view should identify as the rate bond detail flow instead.

Right now, after the base class finishes its own loading, this view model's load handler sets FlowType to FlowType.FX_FRAME_ENT_APPROVAL and SubFlowType to that value's string. The rate plugin is moving its views onto rate-specific flow identifiers. Sibling view models are doing the same, for example moving the trade detail view to RateTradeDetial and the reverse actions to RateTradeFullReverse and RateTradePartReverse. So here I switch both assignments to FlowType.RateBondDetail and keep SubFlowType derived from the same enum with ToString(), so the two cannot drift apart. The comment about setting the flow after base loading still holds. I also need to check anything that matches on the old sub-flow string for this screen, since that key changes.

While here, I tidy the usings. I drop Allemex.Core.Report, which probably has no remaining use. I add an alias that pins FrCltIntRtAprvInfGRP to the Velritor.Plugin.Rate.Model type, likely to resolve an ambiguous name. A test should load the view and confirm that both FlowType and SubFlowType read RateBondDetail.